The ssid and pass properties on TblSystem2 say each field is 32 characters long. But ssid starts at 0x10, pass at 0x20 and cloudHost at 0x30, only sixteen bytes apart. Reading or writing either field therefore runs into the next one and corrupts it. Each property should cover exactly its own sixteen bytes.

The SdkProperty attributes give ssid at offset 0x10 and pass at offset 0x20, and both declare Length = 32. The comment beside them says ssid, pass and cloudHost start at 0x10, 0x20 and 0x30, sixteen bytes apart. A 32-byte ssid therefore reaches across all of pass. A 32-byte pass reaches into cloudHost. Both getters read through GetDataBytes(thisType), which probably takes the length from the attribute. The setters probably do the same, so writing an SSID today can overwrite the password bytes. The fix is to set both lengths to 16 so they match the offsets.

The other choice would be to move the offsets so 32-byte fields fit. That would no longer match the table layout that the offsets and the comment describe, so I keep the offsets as they are. I still need to check the Length on cloudHost and any code that builds or pads 32-byte buffers for these fields. A test should write distinct values to ssid, pass and cloudHost and read each one back unchanged. It should also confirm that each getter returns exactly 16 bytes.